The firewall status check makes an extra nftables call on every query just to tell "nftables refused" apart from "rules missing". That costs more than it is worth. Status should come from the table and rules alone, and the platform test should expect working nftables.

Right now the status path in LinuxFirewallService first runs "list tables". If that fails, it returns a FirewallStatus whose Context starts with "nftables refused: " and carries the trimmed error. Only after that does it check TableExists and, when the table exists, list the rules. The existing comment already cares about keeping a missing table to one nft call instead of two, and this probe adds a call to every query. So I am dropping the probe and the ListTablesCmd constant. With no CAP_NET_ADMIN or no nf_tables, the table lookup probably just fails, and the status reads as rules not applied, without the kernel's reason. I accept that trade-off.

The platform test FirewallRulesAreAppliedOnceOrTheKernelsRefusalIsReported has a branch that asserts the "nftables refused: " prefix. That branch goes, and the test becomes FirewallRulesAreAppliedOnce. It still deletes any existing cyremex table, checks that the rules are applied once, and restores the table afterwards. It now assumes the test environment can run nft.